Two problems in the event controller. First, when an update adds a new event, loading saved event data breaks. The saved list is shorter than the configured list of events, so loading fails, and the player's saved progress on existing events is not restored. Saved events should load as before, and newly added events should start from their configured defaults and then save normally. Second, the remaining-time text treats exactly one hour as zero. An event with 1 day 1 hour left shows "1d 1m" when it should show "1d 1h".

LoadFromJson walks every entry in allEvents by index and reads eventDataHolderWrapper.events[i] for each one. The doc comment even states that the saved list must have at least as many entries as allEvents. Once an update appends a new event, an older save has fewer entries, and indexing past the end of the saved list probably throws. The throw happens partway through the loop, so the load is left unfinished. The fix is to stop the loop at the shorter of the two counts. I prefer this over padding the saved list or rejecting the save. Matching by index still works because new events are appended, and anything past the saved range keeps its configured defaults. The comment also needs updating: allEvents still must not be reordered, but the length requirement goes away.

A test should cover the real sequence. Save with one event marked active, then restart with two events configured, and load. The first event must still be active. Then mark the second event active, save, and confirm the stored JSON now holds an entry at index 1 with isActive set. That proves the newly added event round-trips. I still need to check that the save path writes every element of allEvents rather than a fixed-size list.

Separately, CalculateRemainingTime uses strict "> 1" comparisons in two places. One is on the leftover hours in the day branch. The other is on num4 in the hour branch. So exactly one hour falls through to the "d m" format, or to the next branch down. Changing both comparisons to ">= 1" makes the 90061-second example show "1d 1h". Exactly 3600 seconds then shows "1h 0m", which is the intended reading. The summary comment should be corrected to match.